Starting a solution or a configuration from the launcher wrongly asks the user whether to start anyway even when the application's metadata is signed and validates correctly. The prompt should appear only when signed metadata fails validation. Otherwise every normal launch is interrupted by a needless confirmation, which also makes the real warning easy to ignore.

Both `StartSolutionAsync` and the configuration start path await `Software.ValidateMetadataAsync()` and unpack the result as `(signingError, signingInvalid)`. They then pass `signingError || signingInvalid` to `CanExecuteFile` as the failure flag. The tuple actually carries `(isSigned, isValid)`, so reading it as two error flags is wrong. A signed application with valid metadata yields `(true, true)`, the OR comes out true, and the user is asked to confirm a perfectly good launch.

I'll rename the tuple parts to `isSigned` and `isValid` so the meaning is explicit. The failure flag becomes `isSigned && !isValid` at both call sites, and the comment in the solution path is rewritten to say that only signed metadata that fails validation counts. Unsigned metadata then no longer counts as a failure here, whatever the second value is. A test should compose `ApplicationLauncherService` with a message box that answers No and a signed solution, for both validation outcomes. When the metadata is valid, nothing is asked and `StartUnsafe` is called once. When it is invalid, the dialog is shown once and the process is not started.